The script's `inspect` command lists only a component's public fields. State that a component exposes through public settable properties is left out of the dump. That makes it hard to check such values while writing or debugging scripted game tests. Inspect should show those properties too.

Right now `inspect` resolves the tagged object and loops over `Host.Components(go)`. For each component it prints every public field from `GetType().GetFields()` as `Type.Name = value` through `Format`. Anything a component exposes as a property instead of a field never appears. So a test author who reaches for inspect cannot see, for example, a value that is backed by a property.

I'll keep the field loop as it is. After it I'll add a second loop over public instance properties and print them the same way. Taking every property would be too much. Inherited Component/MonoBehaviour properties such as `transform`, `gameObject` and `name` would flood the output, and some getters can throw or have side effects. So I'll restrict it to `BindingFlags.DeclaredOnly` and keep only properties with `CanWrite`. Declared settable properties are the ones that behave like tunable state.

An indexer would make `GetValue` fail, so it's probably worth a look at whether any declared property is one. Both loops need braces around the per-component body, and the file needs `System.Reflection`.

A test should inspect an object with a declared public setter and assert that a line for that property appears. It should also assert that inherited properties like `transform` stay out of the output.